In the grouping dialog, the entered number of subgroups is only checked against the size of the first group. A value that fits the first group but exceeds some other group's count slips through. Every group should be checked, falling back to 2 subgroups when the number fits any group poorly.

Right now the OK handler reads txtSubGroup with Val, which gives 0 for non-numeric text. It replaces the value with 2 only when it is below 1 or larger than iElement(1). After that, makeRowSubgroup and makeColSubgroup run for every group from 1 to iGroupSu. If a later group has fewer elements than the first, a subgroup count that is valid for group 1 still reaches those routines for a group it cannot fit. I'll loop over all iGroupSu groups and apply the same test to each iElement(i), resetting to 2 on the first violation.

That means declaring i before this loop rather than just before the existing one. The later loop can then reuse it. Once the value is reset to 2, it is tested against the remaining groups too. If some group has only one element, 2 itself fails there, and my loop leaves 2 in place, so the routines still get an oversized count for that group. That is worth a separate look. The sDocu line then records the corrected count.

A test should use groups of unequal size and enter a count valid for group 1 but too large for a later group. It should expect 2. Non-numeric and zero input should also give 2, and a count that fits every group should be kept unchanged.